The quad detector (TCube Quad) settings dialog shows no settings pages. Its initialisation only reads and applies device settings. Users need editable pages for the feedback loop gains, the X/Y output demand limits and the display options, in a fixed order, so they can adjust these from the dialog.

Right now Initialize calls GetSettings with the device settings and then sets editability from EnableRestrictedSettings, but it never fills _pageSettings. The dialog therefore has nothing to list. The view models for each section now exist: QuadLoopParametersSettingsViewModel handles the FeedbackLoop gains and notch frequency, QuadPosDemandSettingsViewModel handles the X/Y demand limits, and QuadGUISettingsViewModel handles detector and display flags. They each take the owner and read their own section from IQuadDeviceSettings.

My plan is to build the pages in Initialize before GetSettings runs, so each page view model exists when settings are loaded into it and when SetEditable applies. The pages are "Control", holding loop parameters and then position demand, and "Display", holding the GUI page. I'll expose the list through a read-only PageSettings property so the view can bind to it in order.

One thing to check: calling Initialize twice would append duplicate pages. A test should confirm the page names, their order and the order of view models within each page.